The updater's message box does not show what callers pass it. The window caption never gets the header text, and the OK and Cancel buttons ignore the labels supplied for them. Users should see the given caption, message and button labels, for example "Namesti" and "Kasneje".

In the show method of UpdaterMsgBox, `this.Text = HeaderText` does not set the window caption. The class declares a `string Text` field that hides `Form.Text`, so the assignment goes into that field instead. The field then holds the header, not the message, and the caption is never set. Further down, only the foreground colours of OK_Button and Cancel_Button are set. OKtext and CancelText are never assigned to the buttons, so they probably keep whatever text they have from the designer.

I could rename the field to remove the hiding. That would mean checking every other use of it in the class. The smaller fix is to write the caption through `base.Text = HeaderText` and keep the field holding the message with `this.Text = Text`. I will also update the doc comment so that it names `base.Text` as the caption. Then I set `OK_Button.Text` and `Cancel_Button.Text` from OKtext and CancelText before `ShowDialog()`. A test should call ShowT with distinct strings and wait until the box is visible. It should then read the form caption, the single label and both buttons. Clicking Cancel should make ShowT return DialogResult.Cancel.